The cipher round-trip test checks that MD5Encrypt output decrypts back to the original bytes in memory. It never checks the form of MD5Decrypt that writes the plaintext to a file path. A fault there would go unnoticed, so the test should cover it too.

EachCipherRoundTripsAndAWrongKeyFails sets up a fresh Scene and builds keys. For the MD5 pair it encrypts the UTF-8 bytes with an 8-character key and asserts that MD5Decrypt(md5, key) returns the same bytes. ResourcesTools probably also has an overload that takes an output path and writes the result to disk, but nothing exercises it. I'll call that overload with a path under Application.persistentDataPath, read the file back with File.ReadAllBytes, and assert it equals the original bytes.

The fresh scene probably doesn't guarantee that persistentDataPath exists, so the write could fail for reasons unrelated to decryption. I'll call Directory.CreateDirectory on it right after Scene.New(). That call does nothing if the folder is already there, so it's harmless. I'm putting this in the existing test rather than a new one because the key and ciphertext are already set up there. The wrong-key checks that follow stay as they are.